Button event groups in the global menu sub-popup are identified by the bare integer 103. The same number is repeated in the existence check, delete, create, every button registration, and the back-key registration. Other screens do the same with their own numbers: 102, 155, 0 and 5. Nothing ties these numbers to what they mean, and nothing stops two screens from picking the same one. We want each screen's group identity to be named in one shared place. The priority and identity must stay exactly as they are now, so that button handling and back-key behaviour do not change.

Right now the sub-popup's button setup checks `IsRegistGroupPri(103)` and deletes the group if it exists. Then it calls `CreateGroup(103, OnSelectButton, null, 0.6f)` and registers each `BUTTON_LIST` entry, plus `CLOSE_BUTTON` at the next index, under 103. The teardown path makes the same check and deletes. Separately, when the close button becomes active, `RegistBackKeyCallbackButton` at `GlobalMenuPopup` priority is passed 103 as the group. The comments refer to these uses by the same number, 103. Because the value is only a literal, agreement depends on every site being typed the same. Whether 103 collides with some other screen's group depends on numbers spread across the codebase.

I want every call here to refer to a named entry in the shared `AppBtnEventGpPri.ePri` enum, `GlobalMenuSubPopup`, cast to int. The player info panel uses `GlobalMenuPlayerInfo` for its 102. The piece window, message box and vertical button window get their own entries in the same way. I could add a private const in this class instead, but that only names the value locally. The point is to have all group priorities side by side in one enum, so their ordering and uniqueness can be seen together. The group number doubles as a priority, which is why the enum lives under a priority-oriented name.

The main risk is a value mismatch. The enum member has to equal 103, or the priority of this popup relative to the player info panel (102) and other groups changes. That would change which group wins input, and it would break the pairing between the back-key registration and the button group. I also need every occurrence in this file converted. If any literal 103 is left next to the enum, the code still works only by coincidence. The back-key call takes an int, so it needs the explicit cast too. The button indices stay as they are; only the group argument changes.

A test should confirm that each enum member's integer equals the literal it replaces: 103, 102, 155, 0 and 5. It should also check that the members are distinct. A behavioural check should show the sub-popup can be initialized twice without duplicate registration. Pressing back should trigger the close button through the same group.